Once any delete has run on a domestic transfer manager, every later save of a SEPA transfer on that same manager silently skips writing its setup info. That data goes missing for normal saves. Setup info should be skipped only for saves that happen while a delete is actually in progress. Saves made after the delete should write it as usual.

Right now DoDeleteInstance calls base.DoDeleteInstance first and only afterwards sets isDeleteInstance to true. Nothing ever clears the flag. That gets it wrong in both directions. Saves triggered inside the base delete still see the flag as false and add setup info. After the delete finishes, the flag stays true for the life of the manager, so DoSaveInstanceChangesToDataSet skips AddSetupInfo for SEPA transfers with Status above zero from then on. The intent is clearly to suppress setup info during the delete's own saves, so the flag needs to bracket the base call.

I'll raise the flag before calling the base delete and lower it in a finally block. That way an exception thrown by the delete can't leave it stuck at true. I could reset it at the start of each save instead, but that would lose the "during delete" meaning. A try/finally scope is the simplest fix. It isn't reentrant-aware: a nested delete would clear the flag early. That case probably doesn't arise, but it's worth a look. I'll also update the doc comments on the field, the delete and the save override.

Tests should cover three things. A SEPA save after a delete adds setup info again. A save made during the delete skips it. A delete that throws leaves the flag false.